Some of the calculation code carries needless clutter: a temporary variable that only passes a value through, explicit double casts on the project's nominal and permissible current values, and a ToString() call on text that is already a string. This makes the code harder to read and review. It should be tidied so it reads plainly, with no change to what the validation and checks do.

Today validateInputValues stores the result of eingabePanel.validateValues() in a local variable before returning it. The characteristic-constant check casts actualProject.ergIn to double before each lookup in tableNennstromKonstanten for cases 4, 5 and 6/7, and casts both ergIn and ergIz in the comparison against ergIz times 1.45. Those fields are probably already double, so the casts add nothing. I still need to confirm their declared types. If they were decimal or nullable, dropping the cast would break the build. If they were int, the multiplication with konstante would still be done in double, so the result would not change. In the keypress handler, textBox.Text is already a string, so calling ToString() on it does nothing.

I return the call's result directly and drop the casts rather than add helpers or rewrite the switch, because a minimal edit keeps the behaviour easy to check. A test should fix the rule's results. With In 25 and a constant of 1.6, Iz 27.6 passes. A slightly lower Iz fails. Characteristic values outside 4 to 7 leave konstante at 0, so the check always passes.